The play tests never play the training, or the gift box reward, the way a player does. The gift box is launched straight from its spawner path, so nothing checks that downing five planes with grenades actually drops one. Nothing walks the training through tilting and tapping the grenade slots to its end either. The mission-skip check is also weak: it only asserts that the refreshed list is not exactly the old list repeated. I want tests that reach these outcomes through real inputs and that fail when skipping keeps old missions.

Right now the star, crate and gift box share one theory. Each case fires its item directly with `Game.FireBullet`, and the gift box uses `BulletPathPrepare.GetGiftPath()`. That proves catching a box calls `updateXMasBox`. It says nothing about where a box comes from, which the spawner comment describes as "after five planes". The training is only ever entered; no test plays through it. Several places in the file repeat the same pool query for a flying item of a given type.

I'll drive both new scenarios frame by frame with `EngineLoop.Step()`, reading game state each frame and injecting input as a player would. Scripted waits with fixed delays would break as soon as plane timing or coin placement changed. Both loops are capped at `60 / Time.frameStep` steps and also end when their goal is reached: the training ends, or a gift box is flying. A stuck game then fails on the asserts instead of hanging.

For the gift box, slot s0 (touch 840 100) is tapped when its cooldown is at or below zero and a plane or plane group is flying 60 to 110 units below the player. I'll write that window check as a small helper, and a second helper for "an item of this type is in the pool in the flying state". The existing grenade asserts will use that helper too. Afterwards I'll pin down the following: the state is still gaming, `m_iHitPlaneNumberOneRun` is 5, there are five `showMyGamingScore` calls and one `onPowerFull`, the box can be caught within 6, and `updateXMasBox` is called once. With the box covered there, the old theory shrinks to the star and the crate, and the crate's branch becomes a plain else.

For the training, each frame tilts toward the nearest flying `EIT_Coin20`, but only during `ETS_Move`. The tilt is scaled and clamped to ±0.2 so it steers without overshooting. In `ETS_Bomb` the step number `m_iTrainSubProgress` decides the slot. Slot 0 fires at step 1, and at step 3 only when a plane is in the window. Slot 1 (touch 840 200) fires at step 5, and at step 7 only once the opponent's `m_bGoGoGo` is set. Both respect the slot's cooldown. The awkward cases are those gated steps: firing early would waste the throw while the slot cools. Step numbers other than 1, 3, 5 and 7 get no tap, which I'm assuming the game advances on its own; that still needs a look. The formatted tilt command uses the invariant culture so a comma decimal separator cannot break it.

The training test should pin down that `updateTrainningProgress(ETS_Move,2,1)` happens. It also checks that `endTrainning` is called for `ETS_Move` then `ETS_Bomb`, in that order, that the last `showTrainning` is `ETS_Over,1`, and that `TrainningFirstIn` is stored as 1. Last, the run carries on in `EGS_Gaming`.

The mission-skip assertion currently passes if the refreshed list differs from the old one in any way. The intent is that the three unfinished missions are replaced. So I'll take the part of the old value before its first comma, which probably identifies the old missions, and assert it does not appear after the `&&` in `refreshMission`. That turns "something changed" into "the old missions are gone".